The device layer that drives the bill recycler refers to wrapper enum members by names the BNRNativeWrapper enums do not have. These are XFS-style error names such as WFS_SUCCESS and XFS4_ERR_CANCELLED, and status and event names such as Connected, Active and Dispensable. It therefore cannot build against the wrapper. The wrapper should answer to those names with the same numeric codes the native library already reports, and it should cover the few codes it does not model yet. Existing callers that use today's names must keep working unchanged.

Today the wrapper enums carry one name per native code. The intermediate-event enum knows BccInserted, SubCashin and InputRefused. The mix-algorithm enum knows MixTable, MixDenom, MinBills and OptimumChange. BnrXfsErrorCode uses names like Success, Canceled, HardwareError, TooManyBills and NotDispensable. The device status enum ends at UserError = 6175 and HardwareError = 6174. EnableDenomination is just False and True. The cash unit status enum ends at CashUnitStop and CashUnitUnknown. The device layer, and the new driver tests that go through it, speak a different vocabulary: XFS and BNR XFS4 error names, DeviceStatus.Connected, "acknowledge" and "execute" intermediate events, and Dispensable or NonDispensable denominations. Those names simply do not exist, so that code cannot compile.

I can rename the existing members, or I can put a translation table in the device layer, or I can add aliases to the enums. Renaming would break every current user of Success, OnLine, Ok and similar names, including the wrapper's own Bnr code and tests. A translation table duplicates values and can drift. C# lets an enum member be defined as another member, so WFS_SUCCESS = Success and Connected = OnLine share the exact underlying value with no conversion at all. A short comment on the error enum will say that each alias shares the value of the code it stands for.

Some names have no existing counterpart, so they need their own literal codes. These are Execute = 3002, the file I/O, manipulation, timeout and alignment errors, bill taken, cash full, cashbox not fitted or removed, and count confirm or failed. The device status also gains wrong machine configuration, forced loading and recovery needed, and the cash unit status gains dispenser not empty. WFS_ERR_DISP_SHUTTERTIMEOUT can point at the timeout code, and WFS_ERR_DISP_TOOMANYITEMS can point at TooManyBills. I still need to check that none of the new literal numbers collides with a value already defined higher up in these enums. A collision would silently turn a new name into an alias of an unrelated code. The gap between CashUnitUnknown = 6184 and DispenserNotEmpty = 6188 deserves a look too. The trailing members also need commas where they did not have them before.

Aliasing has consequences I should keep in mind. Enum.GetName and ToString on a shared value may return either name, so nothing should depend on the text of an enum value, logs included. A switch statement cannot list both an alias and its original as case labels, because that is a duplicate-case compile error. Any switch in the device layer must therefore use one spelling per value, and that needs a look. Enum.IsDefined and Parse keep working for both spellings.

Tests should pin the equalities the device layer relies on. DeviceStatus.Connected should equal OnLine, InputBillAcknowledge should equal SubCashin, the XFS error aliases should match their base codes, and Dispensable and NonDispensable should map to True and False. Beyond that, the new Bnr and driver tests against the native stub should exercise these names end to end, for example by asserting DeviceStatus.Connected after Open.